Loading a profile's order analysis crashes with a NullReferenceException when a stored order number does not match any entry in Orders. The common profile's OrderAnalysis branch and both Dixon branches, with and without the extension, behave this way. An unknown order should end up as the usual ProfileConstandException for that slot, so callers handle it like any other order mismatch and do not get an unhandled crash.

Today the OrderAnalysis branch fills Na through Ne with Orders.FirstOrDefault, matching each stored Orderanalysis[i].Ordernumber by exact value. It then calls CheckOrders(measureVibDyn.Measvibdyn, Na.Value, …). When no entry matches, FirstOrDefault gives null. Dereferencing .Value then throws a NullReferenceException before CheckOrders runs, so the intended ProfileConstandException for a mismatched slot never appears. The Dixon profile has the same pattern in both its mExt and mNoExt paths, and I want all three call sites to behave the same way.

The simplest fix is to pass Na?.Value ?? float.NaN, and likewise for the other four, into CheckOrders. This assumes Value is a float, which the NaN fallback requires. NaN never compares equal to anything, so a missing order should fail CheckOrders's per-slot comparison and throw ProfileConstandException for that slot. I should confirm that CheckOrders compares with equality and does not use something that treats NaN specially. I prefer this to an explicit null check that throws before CheckOrders, because this way all error reporting stays in CheckOrders. Whichever of Na through Ne found no match still remains null on the profile afterwards, but since CheckOrders throws, the reference values and data log request are not read, as the existing comment already describes. I'll also update the comments that mention the NullReferenceException or the default. A test should load a stored order number that is not in Orders, for each branch, and assert a ProfileConstandException rather than a NullReferenceException.